Several protobuf message classes have properties with only a getter or only a setter. In CSBuyExpertPointReq, buy_point_value cannot be assigned, so a request always carries zero. These fields need to be both readable and writable so callers can build requests and read results.

Right now CSBuyExpertPointReq.buy_point_value only exposes a getter over _buy_point_value. Nothing outside the class can set it, so it stays at zero. Because its DefaultValue is default(int), it is probably never put on the wire. The comment above the field says as much. The same half-finished pattern turns up in other message classes. Some properties are getter-only, like server_type, product_id and gift_days. Others are setter-only, like effected_player_id, number_per_page, total_member_count and clan_id. Those can be filled by deserialization, but caller code can't read them back.

The fix is to add the missing accessor over the existing backing field and drop the comments that describe the old limitation. The attributes stay the same: ProtoMember number, name, DataFormat and DefaultValue. I prefer a plain get/set pair to a constructor parameter. That is the shape every one of these properties takes once both accessors are present, and it lets protobuf-net set the value through the property. The other message classes with one-sided properties need the same treatment. A test should set buy_point_value to a nonzero value, serialize the message, deserialize it and check that the value survives. It should also confirm that zero is still left out.